Several UI test files each carry their own copy of the same loop, which pumps Windows Forms messages and sleeps until a condition holds or a try limit runs out. The copies drift in their limits and in their helper names, and the duplication clutters every file. One shared way of waiting is wanted, so the tests stay consistent and short.

In this test, after viewer.ExtractSelected(), I wait for the opened file to appear with an inline loop. It runs up to 100 times while File.Exists(opened) is false, calling Application.DoEvents() and then Thread.Sleep(50) each time. The loop is the only reason the file imports System.Threading. Other test files hold the same loop under other names, such as a private WaitFor with 200 tries and a private Pump, and the support tool tests use an Until helper. I'm moving that loop into the shared Dialogs helper as Pump(Func<bool> done, int tries = 200), next to WhenShown and FindButton. Those helpers already live there, so it fits better than a new class.

Here I pass 100 explicitly so the wait bound stays what it is now instead of taking the default. The System.Threading using can then go. Pump keeps the same short-circuit order: it checks the condition before each DoEvents, so a file that already exists costs no sleep. It still gives up silently when the tries run out. The following assertion, which reads report.txt from the output folder, stays unchanged, so a timeout still shows up as a failing read or assert rather than a hang. The other callers need to switch to Dialogs.Pump and drop their private copies.